When a player sits at a table, the ready check tests the user state against a bare 128. Nobody reading it can tell which flag is meant, and it can drift from the shared state definitions. The check should say by name that it tests "user is ready", with behaviour unchanged.

Two places in Playing build a User from table data: the initial table load and a later path that adds a user arriving at the table. Each one decides whether to show the OK/ready marker by masking t.byStates with a bare 128, unless GameLogic.bIsBreakReturn is set. The number carries no meaning on its own, and if the protocol's ready bit is ever redefined these two sites would silently go stale. I want both to use the named ready flag from base_def, USERDATA_IAMREADY, which is presumably the same bit the rest of the code uses for ready state.

Before switching, I need to confirm that USERDATA_IAMREADY really equals 128. Otherwise this stops being a pure rename. The bIsBreakReturn guard and the ShowOK call stay as they are. Other spots in the project that test byStates with raw numbers probably deserve the same cleanup, but I am keeping this change to these two sites. A test should seat a user whose byStates has the 128 bit set and one without it, and check that ShowOK fires only for the first and never during a break return.